Several helpers in the Utils file routines copy a parameter or a result into a throwaway local, often named `str`, before using or returning it. This noise makes simple methods like IsExistDir, IsExistFile and GetFileNameByTime harder to read. They should be tidied so they read directly, with every caller seeing exactly the same return values and side effects as before.

IsExistDir and IsExistFile both assign `Name` to a local `String str` and then work only with `str`. GetFileNameByTime sets `str = ""`, overwrites it with the concatenated timestamp plus "." plus `Type`, and returns it. None of these locals adds meaning. The alias is just the same reference under a second name, and the empty-string start is dead because it is always overwritten. I will use `Name` directly in the existence checks and create calls, and return the concatenation directly. I am not going further, for example by folding the separate Year/Month/Day fields into one format call. That would change how the timestamp is read from `DateTime.Now`, and is a behavioural question beyond this tidy-up.

Behaviour must stay the same. IsExistDir still returns true after creating a missing directory, and otherwise returns whether it exists. IsExistFile keeps its `Create = false` default and still closes the created stream. The same pattern appears in APIUtils (GetMyIP and GetMyIPAddress), and I will clean those in the same pass. A couple of copy-pasted duplicate comments in the constants file should also be corrected to describe their fields. A test should pin down two things. First, the directory and file helpers create when asked and report existence otherwise. Second, GetFileNameByTime yields seventeen digits, a dot, then the given type.